When a named option is passed more than once on a CUI command line, such as `-o a -o b`, the command does not reliably end up with the last value. It should: the last occurrence should win, as users expect from common command-line tools.

CUICommand lets a subclass declare named options through SetOptionNames and read them with GetOptionValue inside RunCommand. I still need to check how the parser stores a value when an option name repeats. If it inserts into a dictionary with Add, the second `-o` would throw. If it keeps only the first match, the earlier value would stick. Either way, `-o a -o b` does not give "b". The simplest fix is to assign by key, overwriting any earlier entry, so the latest occurrence replaces what came before. I will not reject duplicates, because a later flag overriding an earlier one is the usual convention, and rejecting them would break scripts that append overrides.

For the test, I want a minimal subclass: IsPrecondition and EnableRunCommand return true, GetHelp is empty, and RunCommand captures GetOptionValue("o"). Running it with "-o", "a", "-o", "b" should leave the captured value as "b". I should also make sure a single occurrence still behaves as before.